The MCP server template, which serves a published app at /v1/mcp-server/{app_id}/, has no end-to-end tests. We want tests that connect through a real MCP client over streamable HTTP and check four things: tool listing, a JavaScript tool call, an OpenAPI tool call that forwards the auth header, and refusal of unpublished apps and of non-members. These tests have to cover the endpoint while its hand-rolled transport wiring is being replaced.

The plugin tests already contain everything an MCP test needs. `MathPlugin` is a JavaScript plugin with documented functions such as `greet`. `WeatherDocument` is an OpenAPI document with a `{SERVER}` placeholder. `NewCodeName` makes unique code names. `CreatePluginAsync` posts to /api/plugins and asserts Created. `LoopbackServer` is a tiny HttpListener that answers with JSON, so I can check the outgoing path and Authorization header of an OpenAPI tool call. All of these are private to `PluginTests`, so a new test class in the same assembly cannot use them.

I could move them into a shared helper class or copy them. Copying would duplicate the large plugin and OpenAPI strings, and the two copies would drift. Moving them means restructuring a file that works. The smallest step is to raise each one to internal and refer to them as `PluginTests.MathPlugin`, `PluginTests.LoopbackServer` and so on. That keeps them visible to the test assembly only, and their behaviour does not change. The nested `LoopbackServer` needs internal on the class itself, not only on its members. The new tests should pin down the tool names, including the `{codeName}-greet` prefix and a bare `getWeather`, plus the text of a tool result and the Bearer header forwarded from `x-auth-bearer`.